The filter form misbehaves in a few related ways. If refreshing fails partway, the tree can stop drawing. After jumping to a path, the next node click does not load its contents. In document mode, clicking a record node leaves the buttons reflecting whatever was selected before. In record mode, the Select button check throws because grid rows are records rather than documents. The search dialog is also never released after it closes. The form should keep drawing, load on click and set its buttons correctly for both folders and records.

In refresh, the catch block only logs. Any call that froze tree drawing earlier in the try probably stays unbalanced on failure, so the tree stops repainting. I want to call tree.EndUpdate() in the catch before logging. The sibling forms need the same fix in their refresh catch blocks. The comment should still say the tree or grid may be left partly filled, because that part does not change.

The Record overload of evaluateEnabledButtonByPermissions casts the selected row's Tag straight to Document. In record mode the rows hold records, so that cast throws. I will switch to an `as` cast with a null check. For a record row Select then stays off, and evaluateEnabledButton decides afterwards. In the node-click handler, document mode only evaluates permissions when actualNode.Tag is a Folder. A record node skips the check entirely and leaves stale button states. I will add an else branch that calls the Record overload. Every non-Folder tree node is probably a Record; the other form already assumes this in its context menu. A test should click a record node in document mode and confirm the buttons follow the record's write permission. It should also select a record row in record mode and confirm nothing throws.

When the form navigates to a path, recursive calls ExpandAll, which raises BeforeExpand. That probably sets expandOrCollapseFlag, and the next click treats it as an expand and skips loading. I will clear the flag right after tree.SelectedNode is set, before refreshFolderDocuments. This is simpler than suppressing the event inside recursive. The same reset belongs in the other forms wherever recursive or a context refresh expands nodes. A test should navigate to a path, then click a node and check that its children and documents load. Finally, search.ShowDialog() returns without disposing the modal form, so I will dispose it after it closes. The other forms' modal dialogs get the same treatment.